The tests give no confirmation that a found microphone is reported as present, or that the upload and save calls on a client whose service is unreachable report failure cleanly rather than throw or hang. I want the mic test to assert MicExists, and the service-down test to exercise each upload path and expect false.

GetMicInfo sets MicExists to false when the capture device count is zero but never sets it to true when devices exist. It relies on whatever value the object starts with, which probably needs a look. I am changing that assignment to count > 0 so the flag always reflects the enumeration. The mic test with a simulated level of 0.42 already checks Volume, IsMuted and Error, so adding Assert.True(info.MicExists) pins the positive case. The comment about IsMuted and Volume being set even when MicExists is false still holds.

For the unreachable-service client (`down`), the test checks only the state, the "Unable to" message and the ping level. I am extending it to call SaveFlashcardsImportsToServer with a small import package, and PutBinaryFileOnS3, PutVoiceCoachPeople, the obsolete PutVoiceCoachPerson and SaveTutorialToCloud against a small data file, and to assert false each time. The obsolete call needs CS0612 suppressed around it. SaveTutorialToCloud is synchronous, so it is not awaited. If any of these calls throws on a network failure, that call needs guarding so it returns false.